The template dialog reads the DPI straight from the main form's DeviceDpi when it scales thumbnails and the information panel's font sizes. DPI lookup should go through the shared scaling helper instead, so every screen gets the same DPI value the same way and stays consistent across monitors and DPI settings.

Right now two places in this form ask ApplicationBase.Instance.MainForm.DeviceDpi for the DPI directly. One is where template icons are scaled into thumbnails with ScaleHelper.MakeScaledImage before they go into imageListThumbs, keyed by SourceFile. The other is DisplayTemplateInformation, which feeds that DPI to ScaleHelper.ScaleValue for the header and heading sizes. Reading DeviceDpi inline spreads the knowledge of how DPI is found across callers. Any fallback or special handling, such as a form without a handle yet or older framework behaviour, would then have to be repeated at every call site.

I want the DPI lookup in ScaleHelper, next to the scaling methods that use it, and I'll call it DpiOf, taking a control. Both sites here will call it with the main form. That helper is part of this work and goes with the other changed files. Other forms that still read DeviceDpi probably need the same treatment, and I still need to check that. A test should confirm that DpiOf returns the form's effective DPI, so thumbnails and font sizes scale exactly as before at 96 DPI and at higher settings.